The switch-game button script stores the row's position in the available-switch-options list in a field called itemCount, and both btnClicked and SwitchLobbyBtnScript use it the same way. The name suggests a total when the value is an index. Anyone reading or changing the switch flow can misread it. The field should be named for what it holds, and behaviour should stay exactly the same.

In SwitchGameBtnScript, SetData(int index) stores the popup row's position in itemCount. btnClicked then uses it to pick the entry from SwitchPopUpResponseCommon.Instance.availableSwitchOPtion and copies it into GameData.Instance.switchGameItem. Nothing counts anything here: it is an index, and the name misleads. I'm renaming it to itemIndex, which matches the parameter name and the doc comment that calls it the row's option. A comment explaining the old name would leave the confusion in place, so I'm not doing that. The field is private, so nothing outside the class can reference it.

SwitchLobbyBtnScript has the same field and the same habit. There I'm also renaming the SetData parameter from itemcount to index and updating its summary, so the two scripts read alike. The indexing into each game's availableSwitchOPtion and the targetGid-1 lookups stay exactly as they are. This is a pure rename with no change in behaviour. The check is that everything compiles, and that clicking a switch row still starts the game for the chosen option's targetGid.